The form titled "Blocked Clients" has its load handler named after "rejected" clients. The mismatch makes the form's code harder to search and read. The handler's name should match the form's "Blocked Clients" wording, and the form must still fill its list on load.

The form's text is "Blocked Clients", but its Load event is wired to a handler called RejectedClientsForm_Load. That handler calls BeginUpdate on rejectedClientsListView, clears its items and refills the list. The name is the only thing wrong. Behaviour is fine, but anyone searching for "Blocked" in the form's code finds only the form's text, not the handler. I am renaming the handler to BlockedClientsForm_Load. I also have to change the Load subscription in InitializeComponent, because a handler name left stale in either place stops the build.

I am keeping rejectedClientsListView as it is. Renaming that field would reach into the designer-generated control declarations and wider layout code, so it is better done as its own change. Other files probably do not reference the handler, since it is private, but a quick search for the old name is still worth doing. A test only needs to confirm that opening the form still fills the list.